The web service's handlers that send messages through the message queue never release the queue object once they are done. Only the message is disposed, so queue handles pile up on the server across requests. Separately, when the "WELVAVEX-Queue" app setting is absent, the queue path comes out null and nothing gets sent. The queue should be released on every call, and a missing setting should fall back to the default private queue.

Each of the four send paths has a cleanup block that disposes `msg` and sets it to null when it is non-null, but `msgQueue` is left open. Each request therefore leaks a queue handle until the finalizer runs. I'll mirror the existing pattern in all four places: after the `msg` cleanup, if `msgQueue` is non-null, dispose it and null it. The null check matters because construction can fail before the queue exists. I could wrap the queue in a `using` block instead, but that would mean restructuring four handlers that already do manual cleanup. Matching the surrounding style keeps the change small. I need to make sure that no code after the cleanup block still uses `msgQueue`.

The queue-name helper reads `ConfigurationManager.AppSettings["WELVAVEX-Queue"]` inside a try block and falls back to `.\Private$\CyviVia` only in the catch. A missing key doesn't throw; the lookup just returns null. So the fallback never applies in the common case of an unconfigured deployment. Using a null-coalescing default to the same path fixes that. An empty-string value would still pass through unchanged. Tests should check that a missing key yields the default path and that each handler disposes its queue.